Loading an A2B register file crashes with an exception when the configured path is empty or malformed. It should show the usual "file is missing" message and report failure. This should hold for every place that loads such a file, so a bad path fails cleanly.

Right now I build a FileInfo from sFilePath and read its upper-cased Extension before checking File.Exists. The FileInfo constructor throws for a null, empty or badly formed path. File.Exists just returns false for those. So a blank or garbage path never reaches the friendly SigmaMessageBox and the bSuccess = false return; it blows up first. A path that is well formed but absent already works.

I could wrap the constructor in a try/catch, or test for an empty string first. Moving the FileInfo and extension lines below the existence check is simpler. The extension is only needed once the file is known to exist, and the XML-versus-other branch stays as it is. The same ordering exists in the other loader that builds fInfo before checking file_name, so I fix that one too. Other loaders probably need a look. A test should pass an empty path and one with invalid characters, and check for the message box, a false result and no exception. It should also confirm that a valid XML file still goes through ReadXmlFile.